The action-name lookup switches on ActionTypeId using bare numbers 1 through 5. Nothing ties those numbers to the action types the queue actually uses. The cases should refer to the named action types instead, so the mapping stays readable and in step if the codes change.

Right now the property switches on the integer ActionTypeId and returns "Create", "Delete", "Download", "Update" or "Rename" for codes 1 to 5. Any other code leaves the empty string. A reader has to know from elsewhere that 1 means Create. If the enumeration in DocumentQueueManagement is ever renumbered, this switch would silently return the wrong labels. I'll cast each DocumentQueueManagement.ActionType member to int in the case labels. That keeps ActionTypeId as an int, so callers and storage are unaffected. The same cleanup is going on elsewhere: ProcessingStatus in place of 0 and 2, Keys.Enter, and URL constants.

I'm assuming the enum's Create, Delete, Download, Update and Rename members currently equal 1 to 5; I still need to check that in DocumentQueueManagement. The casts are compile-time constants, so they are valid case labels. A test should pin down each ActionType mapping to its string, and check that an unknown id still gives the empty string.